In a stage-layer battle, monsters that take a hurt beyond their life do not leave the entity manager, so a batch that should be cleared stays in play and the scene never moves on. A killed enemy of the hero should be removed and the scene should progress.

On death, this handler dispatches door message 25 to the entity manager in one branch. Then it sends 65547 and 146 down to the trunk's children. Nothing reports an ordinary enemy kill up to the scene. On the other side, ReqKillEntity just returns, so even a kill request never removes anything. The fix has two halves. After the door branch, I fetch the hero from the current entity manager. If the hero exists and GetCampRelationShip between the hero's camp and the trunk's camp is ATTACK, I send message 25 with m_trunk through mgr.ProcessMsg using DISPATCH_TO_PARENT, so the scene hears about the kill. ReqKillEntity then has to call RemoveEntity on the PID.

I check for a null hero because a death can probably happen before a hero exists. The camp check keeps deaths of allies and neutrals from counting toward batch progress. I am choosing ProcessMsg up to the parent over the existing DispatchDoorMsg because this notice is for the scene, not for doors. It still needs a look whether the door branch now reports message 25 twice for the same entity. The test enters stage 10101 and steps frames until template 201 appears. It expects two such monsters, hurts each for 100000, and runs five more frames. Then it asserts that neither monster remains in GetAllEntity.